The two DAO methods in this data-layer class that read deposit pay-type rows both build each MvDepositPayTypeDto in a local variable called `obj`. That name tells a reader nothing about what the object holds, and it makes these nearly identical mapping blocks harder to scan and compare with the rest of the file. The local in both read loops should get a name that says it is a deposit pay-type DTO. The methods' behaviour must stay exactly the same: the same columns, the same property assignments and the same list contents, in the same order.

Each of the two methods runs a command through dbCHKEmpCmd.ExecuteReader() and loops on dr.Read(). For every row it creates an MvDepositPayTypeDto, fills it through the _daoImpl typed getters, and appends it to mvDepositPayTypeDtoList. It sets fourteen properties: CreateTs, CreateUserid, DepId, LastUpdTs, LastUpdUserid, OfficeId, PayType, the four CAD and USD deposit and recon totals, WorkstationId, CurrType (read from CURRENCY_TYPE) and PayTypeDesc (read from PAY_TYPE_DESC). The only problem is the local name `obj`. It says nothing about the type, and it appears sixteen times per block, so the word a reader sees most is the least informative one.

I'm choosing `payTypeDto` as the new name. It is short enough to keep every assignment line readable, and it ties the variable to its type, MvDepositPayTypeDto, and to the list it goes into. A longer name that mirrors the class, such as mvDepositPayTypeDto, would sit very close to mvDepositPayTypeDtoList and could be misread as the list. A plain `dto` would say little more than `obj` does.

The two loops are almost copies of each other, so one could argue for pulling the mapping into a shared private helper. That would change the file's structure and possibly its call shape, and it goes beyond a naming cleanup. A reviewer should be able to check the change as a pure rename. I'm leaving any deduplication for a separate decision and renaming consistently in both blocks so they stay parallel.

Edge cases are mostly about scope. The variable is declared inside the while body, so nothing outside the loop can refer to it. I still need to confirm that no other local or parameter in either method is already called payTypeDto, because C# rejects a local that shadows an enclosing local or parameter. I also keep the statements in the same order. The first block's PayTypeDesc line has trailing whitespace; I leave it as it is so that the only visible change is the name.

Nothing else should need to change. The variable is local and never escapes except by being added to the list. Callers get the same List<MvDepositPayTypeDto> as before, and the getters, column names and reader handling stay the same. It is still worth a quick search for any reflection or string-based references to the name, though they would be unusual for a local.

No new behaviour needs testing, but an existing or lightweight test should confirm that both methods still map every column to the right property. Feed a reader with known values for all fourteen columns and check that each DTO in the returned list has those values, including CurrType from CURRENCY_TYPE and PayTypeDesc from PAY_TYPE_DESC. Also check that the number and order of items match the rows read. A clean build plus that check is enough to show the rename changed nothing.